The view model that manages list members still calls its handlers AddRecipient, EditRecipient, DeleteRecipient and SaveRecipient, even though the commands, the SelectedMember property and the doc comments all talk about members. The mismatch makes the class harder to read and search, because a reader looking for what AddMemberCommand runs lands on a "Recipient" method. The handler names should match the member vocabulary used everywhere else in the class. The comments that refer to these handlers should use the same names. Behaviour must not change.

CreateCommands wires AddMemberCommand, EditMemberCommand, DeleteMemberCommand and SaveMemberCommand to private methods named AddRecipient, EditRecipient, DeleteRecipient and SaveRecipient. Their guards are CanAdd, CanEdit, CanDelete and CanSave. Each method works on SelectedMember, isAdding, IsInEditMode or oldEmail, and the doc comments describe a "member" throughout. The "Recipient" names are the only place the other term appears, so they look like a leftover from an earlier name for the concept.

I am renaming each handler to the Member form: AddMember, EditMember, DeleteMember and SaveMember. I am updating the lambdas in CreateCommands to match. The Cancel summary mentions EditRecipient as the method that stores the name and address, so it has to say EditMember instead, or the comment will point at nothing. I am leaving the Can* guards alone, since they are already neutral. I am also keeping the command property names and the method bodies as they are. I am not adding wrapper methods under the old names, because they are private and only CreateCommands calls them.

The renamed methods are private, so nothing outside the class should bind to them. It is still worth searching the project for the "Recipient" strings, in case XAML or reflection-based code refers to them by name. That is probably not the case. Nothing about ordering, validation or dialog parameters changes. The existing tests that drive the commands should pass unchanged: add then cancel removes the unsaved member, and edit then cancel restores the old email. A compile, plus a search that finds no remaining "Recipient" references to these handlers, is enough to confirm the rename.